The field screen's status bar has plus buttons next to Coin, Stamina and Sapphire, and no test checks that they open the correct windows. Coin should open the shop, Stamina the heart recovery window, and Sapphire the age-confirmation window. A wrong or dead button would go unnoticed. Separately, the daily-login test sets the stored last-login date to yesterday using the wall clock. That makes it depend on the machine's current date rather than on the server's own record, so it can misbehave when the two disagree. Both should be made reliable.

In these field tests, a Revisit(0, 1) run reaches the field, closes the notice with ButtonYes, and can then click UI by path. Nothing exercises the status bar plus buttons. I want one test that presses each plus button in turn and checks which menu comes up: Coin gives win_cnt_shop, Stamina gives win_cnt_rcv_stam, Sapphire gives win_cnt_AgeAuth. After each one it closes the window with ButtonClose. I'm not going to infer the window from components on screen. I'll read the menu id straight from MenuManager's private m_cur_menu field through reflection and take MenuInfo.id, which is null when no menu is open. That gives one exact check per button, and a small helper keeps the test readable.

Between presses, the previous window's close has to finish. The UI also throttles taps. So before each click I wait until the current menu id is null and UIStateController.IsPastClickInterval() is true. Without that the next click could be dropped or hit the closing window, and the test would be flaky. Each wait carries a label (the target id, or "no window"), so a timeout says which step stalled.

For the login test, the date is currently overwritten with DateTime.Now minus one day. The server probably tracks its own notion of "today", and that may differ from the machine's local date, for example around midnight or with an adjusted server clock. Using the machine date can then produce a date that isn't "yesterday" for the server. I'll parse the user's existing last_login and subtract one day from that instead. This keeps the shift relative to whatever the server recorded at login and keeps the yyyy-MM-dd format. The rest of the test stays as it is: reboot, tap start, and wait for the notice.